Removing a follow-up with "no follow up" (custfol -3) also acts on tickets that were never flagged. Each such ticket gets its flag fields rewritten and a follow-up history entry that records a removal that never happened. That entry is noise in the ticket history and in whatever agents see from it. Clearing the follow-up should leave unflagged tickets untouched and log nothing for them.

Right now SetFollowUp loops over TicketIds() and, for each id, runs an unconditional UPDATE of flagged and flaggeddate. It then always calls AddHistory with type 10, "0" or "1", and the day count. With days == -3 that writes flagged = 0 and the 1900-01-01 date even where flagged was already 0. So an unflagged ticket gets a removal entry. That matters when the action targets several tickets, or when the popup is used on a ticket that had no follow-up.

I'll make the guard part of the UPDATE: add AND (@p1 = 1 OR flagged = 1), and only call AddHistory when ExecuteNonQuery reports more than zero rows. Setting a follow-up (days >= 0 or -1) still always applies and is logged. Clearing applies only to rows that are flagged now. This avoids an extra SELECT per ticket and keeps the check and the write in one statement. I'm assuming ExecuteNonQuery returns the affected row count; I still need to confirm that in the Database helper. I'll also update the doc comment. A test should set a follow-up of 5 and check the bell shows type 10 with "1" and "5". It should then clear it with -3 and check the entry shows "0" and an empty day count. Ideally it also clears an unflagged ticket and asserts that no new history appears.